Fitting the live calibration's arms to a template pose does not work today: the arm fit probably fails before it produces a result. Fitting the arms to a template should run like the cross template fit does, and fitting the rest pose to its own bones should give a full parameter vector and an almost-zero residual.

In the VideoFit arm fit, the start guess for each side looks up the middle-finger bone through `_bi` with a key built from a `_midBone.Length == 33` check. When that check is false the key is an empty string, so the lookup probably fails. `_midBone` looks like it already holds one bone index per side, so I index it with 0 for L and 1 for R. The pitch and yaw nudges are written to `xl[_sl[n].Item1 + 1]` and `+ 2`, where `n` is a landmark name ending in the side letter. That is probably not a key in `_sl`, so I use the side's hand slot, `"hand_" + sd`. Every landmark on a side then adds its nudge to that one hand slot, and I keep that accumulation as it is.

To pin this down I add a test next to the camera-scale one. It builds the fit with `BodyFit.ForLive` on the face-depth rig at 512 by 512 and 30 fps, poses the rest pose with `LivePosed` and no channels, and passes that pose to `LiveFitArms` as both pose and template. The test checks that the returned vector has `VarCount` entries and that the RMS is under 0.01, with the RMS as the failure message. I also update the file's header comment to mention the arm fit.